The tutorial test only checks that a new account picks its first hero and that the battle scene loads. It never checks that the tutorial match can be played to a result. A break at spawn or at the end of the match would go unnoticed. I want the test to cover the tutorial battle through to its finish and back toward the front end.

Right now the test restarts the tutorial and picks the first hero. It asserts that CurrentMatchParameters is single-player and tutorial, and waits for BattleGameStateScene. Then it checks the log for "Exception:" or "RESTART". It stops before anything happens in battle. I want it to get through the tutorial message popup that probably blocks play, so it taps the shown TutorialMessagePopupController. Then it runs the "win" console command through SmartConsole, which is the same shortcut the other front-end tests use to end a match. After that it waits up to 5 seconds for Tutorial.CurrentStep to become "step_frontEnd". That step is the concrete signal that the result was handled and the tutorial moved on.

I'll loosen the log check to plain "Exception" so exception types without a trailing colon also count, and add a failure message, in line with the sibling tests. The test name should now say it plays the match to its result.